The swim scenario turns diving off by setting the swimmer's AllowDive flag directly. That skips the way a level actually does it: a trigger event wired to a diving checker. Nothing shows that a second area can turn diving back on. The scenario should forbid diving through a reef's trigger event and re-allow it through deep water's, and report the result, so the event wiring is covered.

Right now, after the swimmer steps off the shallow ground, the scenario writes Swimmer.AllowDive = false and then prints the swimming state and whether the dive guide (child 0) is active. That proves the flag hides the guide. It does not prove that a DivingAllowedChecker reached through a Collider2D event does the same. I want the scenario to mirror how a scene is built: an area owns a UnityEvent<Collider2D>, a persistent listener points at a checker's SetDivingDisallowed or SetDivingAllowed, and the event fires with the swimmer's collider. So I create a "Reef" checker, wire it as a persistent listener, and invoke it with Swimmer.GetComponent<Collider2D>(). Persistent listeners match inspector wiring better than a runtime AddListener lambda. I still need to check how AddPersistentListener resolves the method name, and that the swimmer really has a Collider2D. If either fails, the flag would quietly stay unchanged.

The existing "off the ground" line must still read "dive guide False", so the reef path has to give the same visible result as the direct assignment did. After the swimmer leaves the water, a "DeepWater" checker fires SetDivingAllowed and I print "into deep water: dive allowed". The test should expect True, placed between the sprint line and "left the water: swimming False". That pins both the re-enable and the output order, and shows the IsSwimming result is unaffected.